In this calculation screen, typing a degree-minute-second value whose minutes are 60, such as 45.6000, is accepted without any warning. It should bring up a "数値確認" message. The diagram should also show exactly one backsight/sight line per observed point instead of extra ones.

The test for this screen already types "-" into uccLLZahyo and expects 0.000, and then types plain 45 into uccFKZahyo. Nothing covers a minutes part that is out of range. The field reads ddd.mmss, so 45.6000 means 60 minutes. That should be rejected with a message titled "数値確認", and probably the input parsing still lets it through. To catch the message I want FileTests.Tojiru to be callable from other test classes and to return its Timer. The timer stops only once it has closed the window, so checking that it is no longer Enabled after typing shows the dialog actually appeared. The following valid inputs (45, 10, 9) must still be accepted afterwards.

In the later test, after double-clicking the fourth row (point D), the panel's GraphXml probably collects lines left over from earlier redraws. I will assert that uccPanel's GraphXml contains exactly 3 line nodes, one each for B, C and D, so duplicated drawing shows up as a wrong count. The drawing code that builds these lines still needs a look to find where the extra ones come from.